The provider enumeration now names the real client libraries (SqlClient, Oledb, OracleClient), so code that branches on old names such as Entity Framework no longer matches what a connection actually reports. The cleanup of LIQUIDACIONBASE_TCL rows for a payroll and vinculación has to build the T-SQL alias form "DELETE LB FROM … AS LB" again when the connection is SQL Server through SqlClient. Every other provider should keep getting "DELETE FROM … LB". Both forms must keep the LB alias that the NOT EXISTS subqueries refer to.

The method builds dcDelGeneracion.CommandText with two ternaries on Motor.Certificado.ProveedorBD. When it equals EnumProveedorBD.EntityFramework, they put "LB" after DELETE and "AS" before the alias. Otherwise both slots are empty strings. The rest of the statement is the same either way: the CODNOMINA and NUMVINCULACION filters, and two NOT EXISTS subqueries over LIQUIDACIONBASEPROCESO_TCL and LIQUIDACION_TCL that compare CODPROCESO with the PROCESO parameter. The "DELETE alias FROM table AS alias" shape is SQL Server syntax, so the check has to key on the provider that really talks to SQL Server. The enum is being renamed across the project, so that provider is now SqlClient.

I'm changing both ternaries to test EnumProveedorBD.SqlClient and leaving everything else alone. Another spot in the project switches on Certificado.TipoBD == EnumTipoBD.SqlServer. That would also catch Oledb connections to SQL Server, but I'm staying with the provider check this method already uses and not changing which property it reads. The open edge case is Oledb pointed at SQL Server: it would get "DELETE FROM LIQUIDACIONBASE_TCL LB", and whether that runs there probably needs a check. The comment above the statement still names Entity Framework and needs a look.

A test should build the command under SqlClient and assert it starts with "DELETE LB FROM LIQUIDACIONBASE_TCL AS LB WHERE LB.CODNOMINA=". It should then build it under another provider, such as OracleClient, and assert there is no "LB" after DELETE and no "AS" before the alias. In both cases the CODNOMINA, NUMVINCULACION and PROCESO parameters should still be created, and PROCESO reused by name in the second subquery.